The generated client stubs refer to the shared standard error definitions by the bare name `StructDefinitions`. In a namespace like `evteto.appliance.system`, that simple name can bind to the wrong type or not resolve at all. The time service's `Get` and `GetAsync` should always declare the standard `error` type from `evteto.vapi.std.errors`, regardless of which other `StructDefinitions` types are in scope. Otherwise the stub may fail to compile, or declare the wrong error type. Then a matching fault would not map to its typed error.

Today the blocking `Get` and the async `GetAsync` of the time stub both call `InvokeMethod`/`InvokeMethodAsync` with an error list containing one lazy `TypeReferenceImpl`. That entry resolves `StructDefinitions.error.Value`. The name `StructDefinitions` is unqualified, so C# resolves it through the enclosing namespace `evteto.appliance.system`, its parents, and whatever using directives the file has. If any of those scopes has its own `StructDefinitions`, or two imports both offer one, the lambda either fails to compile or quietly picks an unintended `error` definition. The intent is clearly the standard error type in `evteto.vapi.std.errors`.

The fix I prefer is to fully qualify the reference as `evteto.vapi.std.errors.StructDefinitions.error.Value` at the call site. A using alias would be less robust: aliases live at file scope and can collide in the same way, as the datastore stub's existing aliases suggest. Qualifying in place also keeps each stub self-contained. I keep the lambda inside the `Lazy`, so the definition is still resolved only when an invocation first needs it. Sync and async have to change together, or they would report different errors. Method name, input and output definitions, and the `SystemTimeStruct` result type all stay as they are.

The same pattern exists in the health, datastore and backup job stubs, and probably in others, so I apply the same qualification everywhere error references appear. For the datastore stub, I also check whether its `Datastore`/`DatastoreTypes` aliases are still needed. A test should build the stubs, trigger a standard `error` fault through both `Get` and `GetAsync`, and check that it surfaces as the typed standard error.